On Mono, the numeric columns of our data grids take any key. In the respondent filter grid, a user can type letters, a decimal point or a minus sign into a value cell, even where the column allows only whole non-negative numbers. On .NET the same cells refuse those keys. The filtering should work the same under Mono. Each numeric cell should accept digits and control keys. It should accept the locale's decimal separator and negative sign only where its column allows them. Other characters should be refused as they are typed.

Today DataGridViewNumericTextBoxCell overrides EditType to return a custom DataGridViewNumericTextBoxEditingControl. That control's OnKeyPress looks up the grid's current cell and its owning DataGridViewNumericTextBoxColumn. For any key that is neither a control character nor a digit, it sets Handled unless the key is the locale's decimal separator and AllowDecimal is set, or the negative sign and AllowNegative is set. The filtering logic is fine. The trouble is that Mono ignores EditType and hands every cell a plain text box, so our subclass is never created and nothing filters keys.

The cell still gets InitializeEditingControl called, and after base.InitializeEditingControl the grid's EditingControl is whatever Mono or .NET actually shows. So I'll hook a KeyPress handler onto that control instead of subclassing it. The editing control is probably reused across cells and across edits, so I unsubscribe before subscribing to avoid stacking handlers. The control may also end up editing a cell in a different, non-numeric column while our handler is still attached. For that reason the handler must not capture the column when it is hooked. It reads grid.CurrentCell.OwningColumn on every key and does nothing when that isn't a numeric column. Making the handler static keeps the delegate identity stable, so the -= actually removes it, and it avoids holding a cell reference. The grid is reached through IDataGridViewEditingControl.EditingControlDataGridView on the sender. It is null-checked, as is CurrentCell.

The editing control subclass goes away entirely. With the EditType override gone, .NET falls back to the default text box editing control and gets the same handler, so both runtimes share one path. The key rules themselves stay as they were, including the string comparison against NumberDecimalSeparator and NegativeSign from column.Locale.

A test should open the respondent filter view and begin an edit on a cell of a column that disallows decimals and negatives. It should check that '7' is accepted and that 'a', '.' and '-' are refused. Then it should do the same on a column that allows both, where 'a' is refused and '.' and '-' pass. The test should raise OnKeyPress on grid.EditingControl through reflection, so it exercises whatever control the runtime really shows, not our own type. It should also switch cells in between, which pins down that the column is read per key.